The side panel's selection flag for the trip certificate view is called `IsCalibrationSelected`, even though it tracks the trip certificate (TripView) and drives the "Trip Test Report" print. It sits right next to `IsCalibrationCertificateSelected`, so it is easy to confuse the two. Rename it so the name matches what it tracks, with no change in behaviour.

Today `SidePanelNavigationViewModel` has an `[ObservableProperty]` field `isCalibrationSelected`. Its doc comment already says it is the trip certificate. `LoadTripCertificate` sets it after showing `TripView`, and the reset method clears it along with every other flag. In the page's print handler, the first check reads `vm.IsCalibrationSelected` and exports the trip groups as "Trip Test Report". The only problem is the name, and the trap is that it is almost the same as `IsCalibrationCertificateSelected`. I rename the backing field to `isTripCertificateSelected`. The source generator then produces `IsTripCertificateSelected`, and I update the reset method and `LoadTripCertificate` to use it.

A generated property does not rename its callers along with it, so every caller has to change by hand. The print handler in the page code-behind is one. XAML bindings are another: they bind by string, fail silently at runtime, and probably need to be searched for the old name. The order of the print checks does not change. A test could load the trip certificate, check that only `IsTripCertificateSelected` is true, and check that the reset clears it.